Many editor pages each carry their own copy of the same code. That copy builds the right-click menu with the "Undo page" and "Apply page" items, handles those two items, and overrides Finish so that leaving the page applies the edits. The copies are identical across the pages, and they can drift apart when one page is fixed or changed and the others are not. The pages should share this behaviour from one place so that they all act the same.

Each page holds its edits in its controls until they are applied. ComputerLeafPage, WoWMacroPage, MenuButtonLeafPage, WindowLayoutOptionsPage, VirtualMappedKeysLeafPage, VideoFeedsActionPage and RepeaterListActionPage all do the same three things. Each builds a ContextMenuStrip with UndoPage and ApplyPage items. Each wires them to OnUndo, which calls ResetChanges, and OnApply, which calls ApplyChanges. Each overrides Finish to call ApplyChanges after base.Finish succeeds. The only difference is form: some pages use a local cms before assigning it.

Putting all of this straight into ISBoxerPageBase is the obvious option, but not every page derives from it for this purpose, and some should not get the menu or apply their edits on Finish. So I'm adding an intermediate EditorPageBase that derives from ISBoxerPageBase. It owns the Finish override and the two handlers, and it offers a protected AddUndoApplyMenu. Each page calls AddUndoApplyMenu at the point where it built the menu before. For ComputerLeafPage that is after InitializeComponent and before ResetChanges, so the menu order and the first reset stay as they are. The new base relies on ResetChanges and ApplyChanges being declared in ISBoxerPageBase; that still needs checking. Tests should confirm three things: Finish still applies the edits and still returns false when base.Finish fails; the menu items still reset or apply the page; and no page ends up applying its edits twice.